Reading the categories of an Outlook item that has no Categories value throws an exception, both in GetCategories and in the code that adds a CRM module's category to an item. Such items should be treated as having an empty category list, so the category is added normally instead of the operation failing.

Today GetCategories calls ToString directly on whatever COMHelper.GetProperty returns for "Categories", and the comment above it admits this throws when the item has no value. The method that assigns a module category does the same when it reads oldCategories. The cause is probably GetProperty returning null for an unset property, so the ToString call fails. I could check the item's category state in some other way first, but the simplest honest fix is to read a missing value as empty text. That means coalescing the GetProperty result with "" before ToString, in both places.

With an empty oldCategories, the StringBuilder starts empty and the rest of the logic runs as before. An unknown module still gives an empty category. I should check that appending to an empty string adds no leading separator. A test should cover an item with no Categories, both through GetCategories (expect "") and through the category assignment, and check that neither throws.